The startup code in Program builds the path to the settings folder's "logs" directory three separate times: once for the client's own log file and once for each system-information provider. The copies could drift apart, and the log package then reads from a different folder than the one the client writes to. All three should resolve to one logs folder.

Right now Program composes Path.Combine(settings, "logs") inline in two places, and the FileLog repeats the same two segments in a longer Path.Combine. The FileLog target builds it nested under "application" for client.log. The WebSystemInformationProvider and the HostSystemInformationProvider each get their own copy in the initializer of SystemInformationProvider. The comment above the FileLog says the log package picks the client log up from the settings folder, so the providers and the file log have to agree on the root. Nothing in the code guarantees that beyond the three literals happening to match. I'll compute the logs directory once into a local near the FileLog setup. Then I'll derive the client.log path from it and pass the same value to both providers.

Behaviour doesn't change: the resulting paths are identical, and the web/host choice and the service-mode branch stay as they are. I'm keeping this as a local rather than a new settings property because it's only used inside this startup method. Other files that hardcode "logs" probably deserve a separate look. There's no new behaviour for a test to cover. At most, a check could confirm that the provider's log root is the parent of the client log's "application" folder.